SwipingHand subscribes to Player's static despawn, spawn and input events but never unsubscribes. After the object is destroyed, for example on a scene reload, those events still call into a dead object and raise errors. The hint should clean up after itself.

Right now Awake attaches two anonymous lambdas, one to Player.OnPlayerDespawn and one to Player.OnPlayerReceivedInput. Both call gameObject.SetActive(false). It also attaches CheckSetActive to OnPlayerSpawned, and the comment in Awake admits the lambdas are never unsubscribed. Because the events are static, they keep referencing this SwipingHand after it is destroyed. A later despawn or input event then touches a destroyed gameObject and probably throws. An anonymous lambda can't be removed, so I'll move the two duplicate lambdas into a single named Hide(Player) method. Then OnDestroy can unsubscribe Hide and CheckSetActive symmetrically.

I'm choosing OnDestroy rather than OnDisable on purpose. The component deactivates itself through Hide and in Awake, so it gets disabled regularly. If it unsubscribed in OnDisable it would stop hearing OnPlayerSpawned and could never reactivate. Awake still ends with SetActive(false), so the starting state stays hidden. A test should load and destroy the object, maybe via a scene reload, then fire each Player event and check that no error occurs. It should also check that a live instance still hides on despawn or input and reacts to spawn.